The manual synchronization page posts to UpdateAndGetConfigSyncManual. Its form must also carry the schedule sync setting, SincronizacaoHorarios.Sincronizar, as a hidden field so the value is kept on submit. Nothing checks this today, so it could silently break and lose the setting.

The page test already fetches several pages from the host and checks their markup. For IndexSincronizacaoManual it calls host.Get inline and only asserts that the form action points at /IntegracaoInovarConfig/UpdateAndGetConfigSyncManual. It does not check whether the form carries the SincronizacaoHorarios.Sincronizar value. If that field were missing, the binder would probably fall back to a default on manual sync and overwrite the stored setting. I want the test to catch that.

I'll put the response in a local, manual, so the page is fetched once and both checks read the same markup. Then I'll assert that it contains an input with type hidden and name SincronizacaoHorarios.Sincronizar. I match only up to the name and leave out the value, because the value depends on the current config and should not make the test fragile. The match does depend on the rendered order, with type before name and double quotes. The view's output needs a look to confirm that is how it renders. If it isn't, the view needs to produce that field.